The car can't be driven with a gamepad's face buttons or d-pad; only keys and touch controls steer it today. Players want A to drive, B to brake and reverse, and d-pad left and right to steer. Every other button should stay free for the menus.

This class already exposes an action event, _actionReceived, through add and remove accessors, and subscribers get a CarInputController.InputAction plus a pressed flag. That is probably what the keyboard path feeds. Gamepad buttons have no route into it, so I'm adding OnGamepadButton(button, isPressed). It maps the button to an action through a small switch: A to Throttle, B to Brake, DpadRight to WheelRight, DpadLeft to WheelLeft, and anything else to None. It then raises the same event. Reusing the existing actions means the car logic doesn't need to know about gamepads at all.

The method returns a bool so the caller can tell whether the button was consumed. It returns false for unmapped buttons and also when nobody is subscribed, so those presses can still reach menu navigation. Whoever dispatches gamepad input still needs to call this and respect that result; I'll check that call site. Tests should cover each mapped button in both the pressed and released state. They should also check that an unmapped button returns false without firing the event, and that the method returns false when there are no subscribers.